In the Sealing Box V2 communication settings dialog, choosing a non-serial connection and then pressing Cancel in the confirmation box keeps the dialog open, but the shared Sealing Box configuration has already been altered with the values typed into the form. Cancelling should leave the configuration exactly as it was before OK was clicked, so that a later OK sends a consistent configuration.

In the OK handler I take `sbv2` from `lDados`. It is shared by reference with the earlier pages, so every field written to `sbv2.Setting` before the confirmation prompt is already live. When the mode is not serial, the handler shows an OK/Cancel message about the IP and TCP port, and on Cancel it just returns. Any changes already written to `sbv2.Setting` before that point stay in place, even though the operator backed out. The fix is to copy `sbv2.Setting` at the start of the handler and assign the copy back on Cancel. That means `SbV2Settings` needs a copy method. A shallow `MemberwiseClone` is probably enough, since the fields appear to be strings and ints. I still need to check that none of its members are mutable references.

Undoing each field by hand in the cancel branch would be fragile. Restoring the whole object is simpler and keeps working if new fields are added. In the test, I want the harness to answer one MessageBox with Cancel and the next with OK. I will click OK twice. The first click should leave the box untouched and the dialog open, and the second should send the configuration.